The scene the test harness builds for the driving level does not behave like the real game. Shot zombies should die and leave a body, and the looping road should keep unrolling ahead of the car as it drives. Without both, the kill-counting and play-through tests cannot run.

Today the zombie builder gives each zombie's Status a deadbody array with a single prefab. The looping road's first track is placed at the origin, in the same spot as the second track. My guess is that Status chooses a body prefab with an index that can be 1, either randomly over two entries or fixed. If so, a one-element array would throw at the moment of death, and the "dead" print the shooting test waits for would never show up. I'll check how Status indexes deadbody. Listing the same "deadbody" asset twice is the simplest fix, because the harness has only that one prefab. Making a second prefab just for tests would add nothing.

For the road, loopTrackCs probably leapfrogs the two tracks, moving whichever is behind the car forward. If both start at zero, they overlap and the swap goes wrong. I'll put track1 at z -430 so it sits one track length behind track2. I still need to confirm that 430 matches the track length that loopTrackCs assumes. The tests should pin down that shooting a stopped zombie prints "dead" and counts the kill once, and that the car keeps driving on into later triggers.